The error-report tests check the invocation-exception code against a hard-coded 902. They already use LogCode.EX_InvocationException for the description. If the enum value ever changes, these tests break or mislead. They should express the expected code through the enum.

In these tests the code is a bare 902 in three places. The first is the assertion on the single report collected from the failing "Test Worker". The second is the value passed to ErrorReportManager.Report, and the third is the assertion on the code recorded by RecordingLogsApi. The same test already compares the description with nameof(LogCode.EX_InvocationException). So the number and the enum name are only tied together by coincidence, and a renumbered enum would leave the tests asserting the old literal.

I'll cast LogCode.EX_InvocationException to int everywhere 902 appears. That means the value passed into Report and the value expected back both come from the enum, so they always agree. The casts are needed because Report and the report's Code are probably int-typed. No production code needs to change. The tests still pin down that the code round-trips unchanged, that the description matches the enum name, and that the inner IOException text appears in the message.